When I delete a subprogram such as P4 from the file tree's right-click menu, the program list updates, but the tree still remembers the removed node as the one being edited. The next right-click then checks a node that is no longer in the tree. After a delete, the tree should only point at a node that is still part of it.

The tree control keeps the node the user last right-clicked in `m_EditTreeNode`, and `menuItemDeleteSubProgram_Click` acts on that node. After the delete, `Ladder.ProgramNameList` correctly drops the program, but the field apparently keeps the detached node. Its `TreeView` is then null, and whatever the next right-click does with it (enabling menu items, reading its parent or text) works on a node the user can no longer see. The fix belongs in the delete handler. Once the node is removed, `m_EditTreeNode` should be moved to a node that is still attached, most likely the `m_SubProgramNode` parent or the current selection. Setting it to null would instead mean every reader of the field needs a null guard, so I still need to check which readers exist.

The regression test goes in the existing test that opens a file with "sub.lad", "P1" and "P4". It gets the tree through reflection, points `m_EditTreeNode` at the second child of `m_SubProgramNode` (P4), and calls the delete handler. It then checks two things. The name list is now "sub.lad" and "P1". The remembered node's `TreeView` is the same tree instance, which shows the stale reference is gone.